Deciding whether the program's window is on the display works differently in different tests. StartTests keeps its own private xwininfo helper, while WindowTests checks visibility with an xdotool search. Tests that wait for the window to close or reappear should all use one shared check, so they agree and the probe lives in one place.

StartTests has a private windowShown that runs xwininfo with -name "TELSALIA Local", redirects stdout and stderr, waits, and treats exit code 0 as "shown". SecondLaunch_ShowsTheRunningWindowAndExits waits on it twice: first for the window to go away after sign-in, then for it to come back after a second launch. WindowTests does the same "window gone" wait with its own xdotool --onlyvisible search. I move this check onto TestApp as a public WindowShown, next to StartProgram and WaitFor. That lets both test classes call it, and StartTests no longer needs System.Diagnostics.

I keep the xwininfo form, not the xdotool search, because StartTests already relies on it for both waits. The method group TestApp.WindowShown still fits WaitFor, as windowShown did. The behaviour should stay exactly the same: a zero exit means the window exists. The two StartTests waits should still pass, and WindowTests' close wait should behave the same under the new check. Separately, WindowTests, UpdateTests and SignInTests stop calling StopServer themselves and derive from TestApp.ServerTest instead, which probably takes over that cleanup.